In the staging report's error view, editing the payment amount on a row whose TDS (or TCS) cell is empty fails. The conversion of the blank tax value throws, so the tax and the total deducted amount are never computed. An empty tax cell should count as zero. The edit should then fill in the computed tax and total, so short-deduction rows can be corrected.

When a cell in the spreadsheet changes, the handler first reads the existing TCS or TDS value of the edited row into Sum using Convert.ToDecimal on the cell's string. It then compares that cell against the computed Sum with the same conversion. A kept value larger than Sum is used for the total; otherwise the cell is overwritten. A row loaded with TDS NULL shows up as an empty string, so the conversion throws and the amount edit dies. The existing comment already admits this.

I'll guard each read with a check for an empty string, so Sum keeps its computed value. In the overwrite condition, I'll treat "" as a case to overwrite, short-circuiting before the conversion. I'm doing this for both the TCS and TDS branches. Defaulting silently to zero through TryParse would also hide non-empty junk, which I'd rather not change here. The test should insert a short-deduction row with NULL TDS and rate 2, then set PaymentAmount to 10000. It should assert that the edit succeeds, that TDS becomes "200" and that TotalDeductedAmt becomes "200.00".